The mapping evaluation page under MapeamentoTab no longer compiles. It refers to evaluation-mode and file-type enum members that do not match the domain enums: Editar, IMG, GIF, WORD, EXCEL, TEXT and POWERPOINT. It also has a `ControleMapAuxiliar` reference that does not resolve cleanly. The page and the helper that classifies evidence extensions need to use one consistent set of names so the project builds again. Nothing else should change: the same icons for each evidence type, the same save paths for new and edited records, and the same permission gating of the save button.

The page keeps its mode in `Modelo` and sets it to the edit value when it opens an existing grid row. The permission check compares `Modelo` against the edit and new modes to decide whether `btnSalvar` stays visible. The save routine branches on the same mode: it inserts, or alters by `OIDMapeamento` when that is positive, or alters by `MobileID_Mapeamento`. All of these read `ModalidadeAvaliacao.Editar`, but the enum member is `Edicao`, so none of them compile. The permission flag on `Permissao` really is called `Editar`. That is the source of the confusion: the comment about "Editar for an existing record" means the permission flag, not the mode, so I leave the comment and the `Permissao.Editar` check as they are.

The evidence previews for Evidencia1, 2 and 3 each call `MapeamentoAuxiliar.VerificarExtensaoEvidencia`. They then map the result to an image through a chain of comparisons: the file itself for images and GIFs, otherwise pdf.png, word.png, excel.png, txt.png, ppt.png, xml.png, or arquivo.png as the fallback. The page spells the members IMG, GIF, WORD, EXCEL, TEXT and POWERPOINT. The helper that produces the value is inconsistent in its own way. It returns `Gif` but also TXT, Doc, Xls, Ppt, Xml and Outros. The fix is to settle both sides on the names the enum actually uses: Imagem, Gif, PDF, Word, Excel, Txt, PPT, XML and Outro. In the helper that means doc and docx return `Word`; xls, xlt and xlsx return `Excel`; txt returns `Txt`; ppt returns `PPT`; xml returns `XML`; and the default returns `Outro`. Its "is a document" check uses the same names.

I could add aliases to the enum so the old spellings keep working, but that leaves two names for one value and hides the mismatch. Renaming the call sites is simpler. The order of the comparisons in each chain stays the same, so an extension keeps its icon. The local variable is itself named `TipoArquivo`, and `TipoArquivo.Imagem` still resolves to the enum member because C# treats a member access on a variable whose name matches its own type as access to the type. I keep that rather than renaming the local across three blocks.

In `AplicarAvisoProbabilidadeSeveridade`, `ControleMapAuxiliar.VariavelAuxiliar` does not bind cleanly. The likely cause is the `CalleRo.Domain.Utils` import bringing in a conflicting name. I remove that import, since nothing else on the page seems to need it, though a build will confirm that. I also qualify the call as `Auxiliar.ControleMapAuxiliar`, which resolves through the enclosing `CalleRo.PCL` namespace to the helper in `CalleRo.PCL.Auxiliar`.

Other places that use `ModalidadeAvaliacao` or `TipoArquivo` with the old spellings probably exist elsewhere and need a search. The helper file is one I already know about. Edge cases to keep in mind are files with an unknown extension, which must still fall to `Outro` and arquivo.png, and files treated as documents by the helper's check, which still include PDF and the fallback type.

A test should pin down the extension-to-type mapping: jpg-like extensions give `Imagem`, doc and docx give `Word`, xls, xlt and xlsx give `Excel`, txt gives `Txt`, ppt gives `PPT`, xml gives `XML`, and anything else gives `Outro`. Each type should yield the expected preview image. For editing, a record opened from the grid should be in `Edicao` mode and hide `btnSalvar` when the user lacks `Permissao.Editar`. Saving it should take the OID path when `OIDMapeamento` is positive and the MobileID path otherwise.